Exporting results to Excel fails silently. If the workbook can't be saved, for example because the chosen folder no longer exists, no file appears and nobody is told. A partially built workbook can also be saved as though it were complete. Failures should surface to the caller and the user.

Today the export utility runs in two try blocks. The first builds the sheets and the second deletes any old file and calls SaveAs. Both catch Exception and do nothing, so a failure while building still reaches SaveAs and may write a workbook with only some sheets. A SaveAs failure such as a missing directory disappears entirely. The modeless long action that runs the worker also passes no completion handler, so even a thrown error would be dropped.

I won't throw straight out of the build block. The existing finally cleanup should still run, and the save step is where the decision belongs. So I capture the build exception with ExceptionDispatchInfo, rethrow it at the top of the save block to skip saving, and let that block's catch rethrow. In the UI, the completion handler shows an error dialog when e.Error is set. The test points the export at a directory under a folder that doesn't exist and asserts that an IOException-derived exception escapes ExportToExcel. I should probably check what Excel interop actually throws there, since it may be a COM exception rather than an IOException.